The tweet filter names no longer agree across the Android app. The main menu opens the featured feed as Featured, but the tweet pager still expects a "Myfeed" filter. The featured feed should behave as a single page, like Favorites, under one consistent name everywhere.

In the pager adapter, the page count and the fragment chosen per position both special-case Favorites and Myfeed. Each of those filters gets exactly one page, and categories is never read for them, because the comment warns it may be null. Every other filter gets page 0 for All plus one page per category. Meanwhile the main activity calls SetViewPagerAsync with TweetService.Filter.Featured, and TweetsFragment already switches on Featured. So the adapter is probably the odd one out. If Featured is not treated as single-page here, it would fall into the default branch and read categories.Count, which could be null for that feed.

I'm renaming rather than adding an alias, because the rest of the app is settling on short names at the same time: All instead of NoFilter, Category instead of OneCategory, and Favorites instead of MyFavorites. The adapter should match the enum exactly. The remaining users of the old names still need a check for compile errors. A test should confirm that Featured yields one page, and one fragment created with Featured, even when categories is null.